The test classes for animal definitions, the animal mutator and plant definitions do not build. Their test methods and example-builder helpers are declared as overriding members that the shared test base class probably never declares, so the compiler rejects them and no test in these collections can run. I want these collections to compile and run again, with the same test bodies and expectations, so the definition, cloning and minified-description behaviour stays covered.

In AnimalDefinitionTests, CreateExampleAnimal, CloningAnAnimalLeadsToThExactSameAnimal, TheCorrectMinifiedDescriptionIsCalculated and GetAllBodyPartsGetsAllBodyParts are all marked `override`. Override needs a matching virtual or abstract member up the chain, and TestCollectionObject is probably a generic test harness without animal-specific members like these. So the modifier is what breaks the build, not the test logic. The same pattern shows up in AnimalMutatorTests and PlantDefinitionTests, so I'll fix all three together. Whatever the test collection overrides from the base, such as GetTests, has to keep `override`.

One option is to declare these members on TestCollectionObject so the overrides resolve. That would leak plant and animal helpers into a shared base class, so I won't. I could also drop the modifier and make the methods plain, but `virtual` keeps them overridable by a subclass that wants its own example organism, and it still compiles. The method bodies, the expected minified string "0.5t0,2m0,1nl0,1nnt0,2m0,1nm0,1nnt0,2nnnm0,1n" and the count of 5 body parts stay exactly as they are.

To check, the project should compile, and each collection's test list should still call these methods and pass. The new round-trip test for minified descriptions of plants and animals lives in its own collection and should run alongside them.